When a device uploads a heartbeat, the stored record is tagged with the server's own first non-loopback IPv4 address rather than the address of the device that sent it. Heartbeats need to record the sender's actual address so that each device can be identified.

Net.Ip currently resolves the host name and returns the machine's first non-loopback IPv4, falling back to 127.0.0.1. Whatever code stores heartbeats therefore probably writes the server's address into p_heartbeat.IP, whoever the sender is. Any lookup that matches a device by IP, such as the lane display query, compares against the wrong value too. The fix is in Net.Ip itself: it should return the requesting client's address, HttpContext.Current.Request.UserHostAddress, which is the REMOTE_ADDR that nginx passes through. Patching each caller would leave the helper misleading. One consequence is that Net.Ip now only works inside a request, so any callers outside a request still need a look.

The existing heartbeat test only checks the response code and counts rows, so it cannot catch the wrong address. It should send the request from a distinct loopback address, 127.0.0.2, through a raw socket helper and then assert that the stored IP equals "127.0.0.2". The display test, which used Net.Ip on the test side, has to switch to explicit addresses the same way.